The FadeVolumeOut fade can push AudioListener.volume just past its target on the last frame. Fading out can dip slightly below 0, and the fade-in branch can overshoot 1. The volume should stop exactly at the end of its range so listener volume never leaves 0..1.

Right now, while startTime is above 0, the fade computes a linear ramp. When fadeIn is set the volume is (Time.time - startTime) / fadeTime. Otherwise it is 1.0f minus that ratio. Nothing bounds the result. On the frame after the fade has run its full fadeTime, the ratio passes 1 before startTime is reset. So a fade-out writes a small negative volume and a fade-in writes something above 1. The file's summary says as much: the volume can go slightly below 0.

I'll wrap both expressions in Mathf.Clamp01. That puts the clamp where the value is produced, so the overshoot frame lands exactly on 0 or 1. The alternative is to add an end-of-fade check that rewrites the volume, but that is more branching in code that is already duplicated. FadeVolumeIn has the same ramp and gets the same clamp, and its comment needs the same update, as does the summary here.

A test should advance time past startTime + fadeTime and check that fade-out leaves the volume at exactly 0 and fade-in at exactly 1. It should also check that midpoints stay linear.